The opportunity detail form tracks which screen is showing (general entry, creation, and the contacts, actions, partners and competitors lists) with its own private enumeration. The company and contact detail forms each use yet another scheme, one of them borrowing table-schema values as screen ids. The same screen therefore has a different identity on each form. The picker calls for sites and projects also still use table identifiers that no longer match the schema enumeration's current naming. The opportunity form should use the same screen identifiers as the other detail forms and the current table identifiers, with no change in behaviour.

Today frmDetailOpport records its current layout in _EcranCourant using eEcranCourant members: General_Saisie, General_Creation, Liste_Contacts, Liste_Actions, Liste_Partenaires and Liste_Concurrents. Every ChangementAffichage_* routine checks that value to exit early. It sets the value to 0 while it rebuilds the tabs, menus and toolbar, then stores the real screen at the end before calling Formulaire_Rafraichir_Bar_Statut. The print-page handler and Impression_Init both branch on the same value to choose between Impression_Detail, a grid's PrintPage or InitPrint, and Impression_ListeAction.

The need comes from the sibling forms. frmDetailSociete keys its screens on eSchemaTable members such as Concurrents, Contacts, DetailSociete and none, so a table-schema enum doubles as a screen id. frmDetailContact uses calreVo.eEcran. These forms are moving to one shared set of ECRAN_* identifiers: ECRAN_GENERAL, ECRAN_CREATION, ECRAN_CONTACTS, ECRAN_ACTIONS, ECRAN_PARTENAIRES, ECRAN_CONCURRENTS and so on. The opportunity form should follow so that a given screen has a single name everywhere. While I'm in the file, the two Formulaire_Configurer calls for the site and project pickers still pass eSchemaTable.etablis and eSchemaTable.projet. They should pass eSchemaTable.crmd_etablissement and eSchemaTable.crmd_projet, which are the names those tables go by in the schema enumeration now. I still need to confirm those members exist before building.

I could keep the private eEcranCourant enum and just align its values with the shared ones. That would keep two names for each screen, which is the problem I'm removing. Reusing eSchemaTable for screens, as the company form did, is worse: it ties navigation state to table identity. So I replace each eEcranCourant reference one for one. General_Saisie becomes ECRAN_GENERAL, and General_Creation becomes ECRAN_CREATION. Each list maps to its matching constant. The private enum then has no users in this file, but I still need to check whether anything else refers to it before deleting it.

The subtle part is the 0 sentinel. This file keeps writing and testing the literal 0 as "switch in progress", while the company form now uses ECRAN_CHANGEMENT for the same purpose. I'm leaving the literals as they are. That is only correct if every ECRAN_* value this form stores is nonzero; otherwise a real screen would read as mid-switch and every switch would bail out. ECRAN_GENERAL and ECRAN_CREATION must also differ. If they didn't, ChangementAffichage_Creation would exit whenever the general layout is showing, and the general routine would only bring its first tab forward instead of restoring the Notes tab and the menus. I also need to check that the constants' type matches _EcranCourant's declared type, so the comparisons and Select Case branches don't rely on implicit conversions.

Nothing else in the form should change. The Notes tab, the product, stage and memo menus, the grid selection and the status bar refresh all stay as they are. Only the identifiers change. Any other code that reads _EcranCourant on this form, such as the status bar refresh or toolbar handlers, needs a look to make sure it doesn't still compare against eEcranCourant members.

A test should drive each switch and pin down three things. First, the stored screen equals the expected constant afterwards. Second, calling a switch again while on that screen is a no-op. Third, printing from each screen reaches the right branch, meaning detail for both general and creation and the matching grid for each list. It should also confirm that the site and project pickers still open and return a chosen id.